The designer's drawing code is hard to read and maintain because the graphics object that every shape, link and label is painted onto has a meaningless name. In the activity shape routines (bars, nodes, diamonds, notes) and in the link, icon and text drawing, each fill, outline and string goes through this opaque identifier. Anyone reviewing rendering bugs must first work out what it is. The field should get a clear, descriptive name that matches the surrounding conventions, used consistently in every file, with no change to what is drawn.

Every drawing routine in this file calls into one shared object, AAABABAB2537, for FillEllipse, DrawEllipse, FillPolygon, DrawPath, FillRectangle, DrawArc, DrawLine, DrawPolygon and DrawRectangle. The activity node, the rounded bar with its shadow polygons and corner-covering arc passes, the start and end nodes, the decision diamond, the other rounded box and the note all go through it. The link drawing file uses it for DrawCurve, DrawClosedCurve, the translate and rotate transforms and DrawString. The icon and text files use it too. None of the logic is wrong because of the name. The problem is that a reader cannot tell at a glance that this is the drawing surface, and it sits beside fields like myPen, myFillBrush and theRow that are already readable.

I want to rename the field to theGraphics. The "the"/"my" prefix style already appears in myPen, myFillBrush, theRow and theHelperRow, so the new name fits. The declaration probably lives in a shared base or partial class that all these designer drawing files use. I still need to find it and rename it there, and check that no other member is already called theGraphics, so the rename does not shadow or clash with anything.

I could instead pass the graphics object into each drawing method as a parameter, or add a local alias at the top of each method. Either would touch every signature or add lines in many places, and neither removes the unreadable name from the field itself. A straight field rename is one mechanical change with no effect on behaviour, and it keeps the work small enough to review safely. I am leaving the other opaque names, such as BBAABBAA2610, BBBABAAB2581 and BBAABBAB2609, alone for now. Renaming them in the same step would make the rename harder to verify.

One detail needs care. The bar routine and the link routine branch on GetType().ToString() == "ZalveRo.GdiGraphics". That string is the runtime type name of the object, not the field name, so renaming the field does not change which branch runs. The comment there already warns that renaming that type would switch branches. I am not touching the type, so this stays as it is. I also want to leave the explanatory comments next to these calls unchanged. They describe drawing order, pen widths and geometry, and all of that is the same after the rename.

Because the field is used across several files, some of which I have not opened yet, I will rely on the compiler. Any reference I miss fails to build instead of silently misbehaving. Reflection or string lookups by field name would escape that check. A search for the old identifier across the whole project, including any designer or serialization code, should come back empty before I call this done.

For testing, the key point is that rendering is unchanged. A build with no errors shows every reference was updated. Beyond that, I want a render of a diagram holding each shape type, with and without shading, plus straight, jagged and curved links and labels, compared pixel for pixel before and after. It should cover both the GdiGraphics branch and the other branch of the bar and link code. Identical output is the outcome I need to lock in.